The mission tests check that a crash challenge fails when its time runs out, but nothing checks that the physical events a challenge counts actually register. A bump of the robot should advance a crash challenge's progress, and a shake of the ball should advance a shake challenge's progress. I want tests that drive these events through the mock robot, so that a break in the path from ball to goal progress gets caught.

The crash-challenge test starts the challenge and lets time pass. It confirms the mission is still current just under the limit, then checks that it fails with MISSION_FAILED_TIME_LIMIT and goes back to the available challenges. It never makes the robot crash, so it says nothing about whether collisions count. I can reach the simulated ball with MockNativeRobot.WithIdentifier using SpheroApp.Instance.Sphero.Identifier, which means I need a using for RennoVex.Internal.Mock. I will extend this test instead of writing a second crash test, since one bump followed by the timeout covers both behaviours. I put the Bump right after StartChallenge. Before the limit I assert a ProgressRatio of 0.5, which probably means the goal needs two crashes. That value and the one-bump-one-crash mapping still need checking against how the crash goal is configured. The test name should then mention the bump.

For shake, I add a test that starts the shake challenge and runs the loop for half a second so the mission is active. It then calls Shake(3f) on the mock and runs another half second. Shake detection is probably threshold- or filter-based, so I only assert that ProgressRatio is above zero and do not pin an exact value. The removed robot SDK and soul tests in other files are a separate trim and do not affect these.